Loading the native API by type name does not produce a usable instance. The loader asks for Zalbevan.NativeApi with a single GUI handle, which is null for a host without a GUI. I want this to return a fully wired native API, including in GUI-less hosts.

LoadNativeApi calls CreateInstanceByFullTypeName with one null argument, but NativeApi has no public constructor that takes the GUI handle, so the lookup has nothing to bind to. The loader is also plain: its _pluginAssembly is never set on this path, so the type search would dereference nothing when it calls GetExportedTypes. NativeApi lives in an assembly that is already loaded, not in a plugin file. I could call new NativeApi(null) directly, but the loaders create instances by type name, and I want to keep that path. So the loader finds the loaded assembly that defines the type. The search also tolerates a missing assembly by treating it as having no exported types.

The constructor takes INativeGui and stores it. It sets the static Helpers with that handle and builds the process events from one ProcessWatcher and one ForegroundWatcher, which per-name event objects can share. It also creates the overlay. A null GUI has to flow through; whether NativeApiHelpers copes with a null handle still needs a look. A test should check that LoadNativeApi returns a non-null INativeApi. A second test should check that a loader with no assembly returns nothing instead of throwing.